Several note-printing paths on the point of sale misbehave, and none has a test. Weighed (scale) items should print a quantity of zero on the note, but they don't. With parameter flag 38 on, a discounted note should show the same tax and total as without the flag. An item billed by time should be charged for the minutes used, and the print request after it should still go out. An employee with flag 59 should get each new account printed once, not reprinted on later requests. I want these fixed and covered by tests so they stay fixed.

Today `Boton_Total` is an empty routine. Whatever calls it before the totals are printed gets nothing back. The note is never narrowed to its own rows, and its discount is never spread. That likely explains why a note with flag 38 set doesn't match the same note without it. The fix is to filter to the note with `Filtrar_PorNota`, run `Calcular_DscProp` and `Calcular_Plus`, and then split the discount. `decPorDsc` is the discount over subtotal plus tax, and `decTotDscCalc` is the subtotal's rounded share of it. Dividing by `mdecSub + mdecIva` can fail when both are zero, so I guard the division and fall back to a zero rate rather than let the print abort.

The scale check loops over `davCdx` and reads the columns `NomL`, `Vec` and `Canx`. Each read is wrapped in a Try. When a read fails, `strVecPlu` quietly becomes 200 zeros and the write to the quantity is swallowed. A line that is weighed, or whose original SKU starts with "2", then keeps its real quantity. The rows probably expose these columns as `aNomL`, `aVec` and `aCan`, judging by the `acan=` text the note prints. So I rename the three accesses rather than loosen the try blocks. I still need to confirm that spelling against the query that fills `davCdx`.

Time-billed items are updated through `Actualizar_PluTiempo` and `Actualizar_PluTiempo2`. Each builds its statement into `strDatos` and calls `Actualiza_datos`. The `UpdateCommand` assigned on `dapCta` is never what runs. `Imprimir_Notas` keeps `cnnBDCta` open, so I switch both calls to `Actualiza_datosCta2`, which runs `strDatos` on that connection. That probably stops the print loop from stalling before it reaches the next request. I'll check that `Actualiza_datosCta2` doesn't close the connection it is handed.

I haven't found the flag-59 path in these routines. The once-only printing for such employees must live somewhere else in the print loop, and I still need to trace it.

Each test gets its own print position (P8 to P11) so they don't share queue state. The flag-38 test flips the character at position 38 of `PdvPrm_Vec` and resets it in a Finally block, so a failure can't leak into the other tests. It expects "Iva: 18.00" and "Total: 130.50", each followed by a line feed.

The scale test adds a line whose SKU starts with "2" and checks for "| acan=0 |". The time test is more involved:
- It inserts a PLU with bit 25 set and backdates the account's `PdvCdx_Fec` by 75 minutes.
- It queues that account and a normal one together.
- It expects the second note to print its total.
- It expects `PdvCdx_Uni` to fall between 65 and 66, since the first 60 minutes cost 50 and each later minute costs 1. The range allows for clock drift.
- It expects neither account to be left with a null `PdvCta_FecImp`.

The flag-59 test prints Mesa 8 and Mesa 9 and counts Mesa 8's notes. It then requests Mesa 8 again and prints Mesa 10 as a barrier. Mesa 8's count must not change.